The Rate Us popup on the map should appear only once the player has finished the second level. It must not appear after the first level alone, and it must not come back after it has been shown once. Players should not be asked for a rating before they have really played the game.

Right now the rate-us decision is pinned through GameData.checkShowRateUs. A separate test calls it directly. It expects false at first start, false after completeLevel(1, 1), true once after completeLevel(2, 1), false on the next call, and false again after a restart in the same directory. The Map scene test checks only the end points. RateUs(Clone) is hidden on first load, and later, after level 2 is completed and Map is reloaded, it checks the popup again. Nothing checks what the player sees after finishing only level 1, which is the case that matters most here.

I want the behaviour pinned where the player meets it, on the Map, not through a direct call on the data object. That call probably changes with the rest of the work. So I am dropping the direct unit test. In the scene test, I am adding a step that completes level 1, reloads Map, waits a frame, and asserts the popup is still not shown. Then the existing level-2 step follows. The "only once" and "across restarts" cases also need a look in the scene test, so that losing the unit test does not leave them uncovered.